Requests sent to Smart Manager through the session's SendAndReceive use a mix of timeout classes: quick, medium, normal, longest, server-request, control-response and others. The remove-card request uses the quick one. All Smart Manager request types should wait for one consistent timeout, so that behaviour is predictable and can be tuned in one place.

PRClientRemoveCard sends the PRHDRPKT_PT_REMOVECARD packet with PRCOMMS_TMOUT_QUICK. If Smart Manager takes longer to answer a card removal than that quick class allows, the call probably times out even though Smart Manager would have replied. The other client classes are no better aligned. PED device info, referral, config request and update, clear fallback, notify confirm, get data, certificate validation, offline transaction, chip fuel requirement and the reverse transaction in add amount between them pick several different enum members, so timeout behaviour toward Smart Manager is scattered. I will move every one of these calls to the shared PRCOMMS_TIMEOUT_SMGENERAL value. I prefer that to tuning each member one by one, because a single class is easier to reason about.

The offline/internal-comms flag and the packet type stay as they are. Only the timeout argument changes. I still need to check what duration PRCOMMS_TIMEOUT_SMGENERAL maps to inside the comms layer, and that it suits the slower requests that used the longest timeout until now. A test should confirm that SendAndReceive gets the SMGENERAL timeout for the remove-card packet.